The contract list's page size of 30 is written out by hand in several views. These are the range label ("N件中X～Y件を表示しています。") and the next-button visibility checks. They should all follow one page size owned by the paging view model, so that changing it cannot leave the label or buttons out of step.

Right now the range label is built with a literal 30. The start is (pagecnt - 1) * 30 + 1 and the end is (pagecnt - 1) * 30 + listDeal.Count. The two paging views also decide on btnNext with totalCnt > 30 and deal_count > 30. None of these values comes from the view model that actually fetches the pages. If the fetch size ever differs from 30, the label would show wrong ranges and the next button would appear or hide at the wrong count. I'm replacing every literal with PagingContractViewModel.PAGE_SIZE so one value drives all of them. I could pass the size in as a parameter or read it from settings, but that is more plumbing than this needs.

With PAGE_SIZE at 30 the behaviour should not change. Page 2 with 12 rows and 42 in total still reads 31～42. An empty page still shows a start one above its end, which I am not touching. Exactly 30 deals still hides next, and 31 shows it. A test should pin down those boundaries and the label text in terms of PAGE_SIZE. I should also check whether the view model's own fetch still hardcodes 30.